The BarcodeEditor control works, but its code is hard to read. Locals have meaningless names like num, text2, flag and dataGridColumnStyle2 through 5. Conditions use double negations such as !(x != y). Some temporaries exist only to be copied once. The resize handler is named BarcodeEdit_Resize while the class is BarcodeEditor. I want the file tidied so each name says what it holds and each condition reads directly. The control must behave exactly as it does now: same columns, widths, validation, key handling and printing list. That way later fixes to the editor are easier to review.

Right now BarcodeEditor fills the printer combo box through an extra array local holding Settings.Printers, and builds its EmptyGuid string through a throwaway Guid local. InitDataTable takes typeof(T) into a variable named typeFromHandle. SetTableStyle computes a width unit into num and builds five column styles named dataGridColumnStyle through dataGridColumnStyle5. The row-filling loops copy the properties array into a second array local before iterating over it. None of these names tells the reader anything, and the extra locals only add noise.

The conditions are the other readability problem. The row-filling loops test !(value == null), onKeyDown tests !(dataGrid != sender as DataGrid), and the validation handler tests !(columnDataType != typeof(double)). Each one is a plain equality or inequality hidden behind a negation. Rewriting them as != null, == and == keeps the meaning exactly. For the DataGrid comparison, both forms are reference comparisons on the same operands, so flipping the operator and dropping the negation is equivalent. Similarly, the parse results bool num and bool flag become parsed in their separate branches. Each declaration sits inside its own if block, so reusing the name causes no scoping clash.

The column styles get named after the column they describe: idColumnStyle, codeColumnStyle, quantifierColumnStyle, copiesColumnStyle and weightColumnStyle, with num becoming widthUnit. I could fold the five near-identical blocks into a helper that takes mapping name, header and width multiplier. That would be shorter, but it changes structure rather than just names. Renaming alone is the lower-risk step. The comment about the zero-width ID column stays attached to the ID style.

In the key-press handler, text and text2 become cellValue and number. EditNumber's parameter ct becomes columnType and its local becomes number. EditNumber is public static, so renaming a parameter could break callers that pass it by name. I should grep for named-argument uses of ct, though probably there are none. In the cell-focus method a local shadows the field through "DataGrid dataGrid = this.dataGrid". That local can simply go, since the following lines then refer to the same field.

The resize handler gets renamed to BarcodeEditor_Resize to match the class. The only hookup I know of is the Resize += line in the component initialization, which I update. I still need to check whether any designer file or other code refers to the old name. Because the method is private, a missed reference would fail the build rather than silently break.

Nothing here should change behaviour, so tests should pin down what must stay the same. EditNumber needs coverage:
- a digit typed onto "0" replaces it;
- a second '.' is ignored, and '.' is ignored for int columns;
- backspace on a single character yields "0".

The cell validation should still cancel and beep in these cases:
- unparsable text;
- a negative Copies value;
- a Quantifier at or below zero;
- a negative Weight.

Beyond that, after a resize the column widths should still be 40, 20, 20 and 15 times the width unit, with the ID column at width 0.